The season a player's league plays does not yet line up with what the game shows. Schedule has month tabs from April to September, but the league's rounds do not fill them two a month; a month's batting average and earned run average read as if no game were played. Retirement's standings do not show every team of the league through a full season, and that includes the season after the first. The season should be twelve games, two rounds a month from April to September. The month figures should come from the month's games. Standings should show all three teams at twelve games in every season.

The integration tests already take a player through Schedule and GameResult, and through Retirement at the season's end. For Schedule they check only that there is no exception, that no "not matching" dialog appears, and that a score comes back. For Retirement they check the skill dialog, the WBC score, the digest being watched to its end, and the retirements and replacements. None of them looks at how many rounds the season has, what the month's batting rate and ERA labels say, or how many games each team has in the standings. So a season that does not fit Schedule's month tabs, or month labels stuck at zero, passes unnoticed. Elsewhere the league is moving to a schedule driven by the player's server clock: April's two rounds are played at the first login and May's first round an hour and a half on. The tests need to hold that shape in place.

In the Schedule flow I'll assert that mBattingRateLabelUI shows a three-digit rate that is not ".000", and that mERALabelUI shows an ERA that is not "0.00". I limit both checks to the text between the schedule scene and the result, so labels from other screens cannot match. A negative lookahead in each regex keeps out the zero forms, which is exactly what a month with no games counted would show. In the protocol-level test I'll check that schedule.round_data has 6 * 2 entries, April to September with two rounds each. I write it as a product so the reason for the number is clear from the code.

For Retirement I'll add a small helper, RetirementStandingsGames. It finds "      mLeagueRecordListUI" after "screen: Retirement" and cuts the text at the next line with the same six-space indent. Then it collects every mGameCountLabelUI number. Cutting at the next sibling keeps the count to the first page of standings, so the WBC or titles pages cannot add to it. The assertion is that the result is exactly three twelves: the player's league has three teams, and each plays the whole season. An exact array also catches a wrong team count, which a check on each element alone would miss.

The second season is where I expect trouble. The test says the clock "stays a day on", but the new season's league is now made when the team is named, and that happens after the first clock move. If the clock does not move again, the new season may not be over, and its standings would show fewer than twelve games. So before replaying I'll set the server time another step on, to now plus two days, using send_test_set_server_time on the after client. I'll reset and reuse the existing set flag and wait until it flips. Then I'll assert three twelves again. That checks that the second season is also complete and that the standings are that season's, not left over from the first.

The date format string is the invariant "yyyy/M/d H:m:s", the same one the ClockToMay helper uses elsewhere. That keeps the server's parsing independent of the machine's culture. The other test files are already dropping the SeasonDelimiterForTest and MonthSwitchForTest hooks in favour of moving the clock. This approach matches them and does not add any new server-side test switch.

What the tests should pin down is this: twelve rounds in Schedule's data, non-zero month averages drawn from the games played, and three teams each at twelve games in both seasons' standings. The server-side changes that make these hold are made elsewhere. Whether the existing regexes still match once the clock has moved probably needs another look when the tests are run.